The custom-drawn controls in this namespace have confusing drawing code. Local names such as `arrays` do not say what they hold, and some rectangles are rebuilt field by field as exact copies. The code should read clearly without changing how anything renders.

In this combo box's paint code, the three points of the V-shaped dropdown arrow sit in a local called `arrays`. The name says nothing about what it holds, so I will rename it to describe the arrow. In the item-draw handler, `rect` is built as a new Rectangle from e.Bounds' X, Y, Width and Height. Rectangle is a value type, so assigning e.Bounds directly gives the same copy more simply. Neither edit changes which pixels are drawn. The arrow points and the selected-text matching stay as they are.

The same kind of cleanup applies to the sibling list view, tree view and button controls. There I will drop the redundant rectangle copies, remove a needless Rectangle.Inflate by zero, and rename a header-bounds local and a dashed "blackPen" whose colour is actually grey. Changing behaviour is out of scope. A test, or a screenshot comparison, should confirm that the arrow, the item fills and the item text render identically before and after.